The method that adds the current dataflow mnemonic to the mnemonic list box builds its display string in a local called `runDfBox2`. The name says nothing about what the string is: one list entry made of the new box numbers with their widths, then " || " and the mnemonic. Anyone reading the insert, replace and append branches has to trace back to work out what is being placed in `mnemonicListBox`. The local should have a name that states its role. The list entries, the insert positions and the duplicate handling must behave exactly as they do today.

The method declares `runDfBox2` next to `boxNum`, `boxWidth` and `boxWidthFmtd` and starts it as an empty string. For each index into `dfObject.NewBoxNum` it appends the box number, then "[width]" if `BoxWidth` at that index parses above zero, then a space. After the loop it adds "|| " and `dfObject.Mnemonic`, so an entry looks like "B1[5] || MNEM". That single string is then used in every branch of both `switch (position)` blocks. In the insert-above branch it goes in at index 0, at the first selected index, or at a saved `selIndex` after the selected items are removed. When `position` matches `^[01]$`, it replaces the whole list. The other branch appends it, or inserts it after the last selected index.

The only problem is the name. `runDfBox2` looks like a leftover from some earlier step, and the "2" suggests a first version somewhere, which does not exist in this method. The string is a list box item, and every later use of it is a call to `Items.Insert` or `Items.Add`. I am renaming it to `listItem` because that describes what the string is and how it is used, not how it is built. A name like `boxSummary` fits the loop but is a poor fit at the insert calls, which are where most of the occurrences are.

I considered moving the build loop into a small helper that returns the formatted entry. The comments already describe the format, and the duplicate check depends on the " || " separator, so putting it in one place has some appeal. But that changes the structure of the method and should be its own decision. This change stays a pure rename with no effect on behaviour. I will also leave the other locals in the declaration as they are, including `boxWidth`. I may look separately at whether `boxWidth` is still used.

To be safe, the rename has to cover every occurrence in the method: the declaration, the initial empty assignment, the concatenation in the loop, the final `string.Format`, and each insert or add in both switches, including the cases inside the `default` and `21` branches. If any one is missed, the build fails, which is a useful check in itself. C# does not allow a nested block to declare a local with a name already used in an enclosing scope, so I need to confirm that no inner block in this method declares its own `listItem`. I also want to confirm there is no field or property named `listItem` on the form. Shadowing would still compile, but it would confuse readers, which defeats the purpose of the rename.

This belongs with a wider naming cleanup. In the same form, `entOrFid` is probably better as `boxPending` and `doRbwSubstrOffset` as `jsMode`. In the converter, `loopFlag` is really `notFound`, and the Ruby helper has underscore-prefixed locals such as `_output` and `_retVal` that should follow plain local naming. Each of these is a local in its own method, so none of them affects any of the others.

A test should confirm the output is unchanged. Box "B1" with width "5" and a mnemonic should still give "B1[5] || " followed by the mnemonic. A width that is zero or does not parse should give no bracket. Several boxes should be separated by single spaces. The entry should end up at the same index as before in both the insert-above and append branches, for no selection, for a contiguous selection, and for a mnemonic that is already listed.